The Android expense-record screen no longer builds against the current shared core. The core's enums and dialog results have been renamed to a single uppercase convention, and this activity still uses the old names. These include the container type for expense records, the removed-status value, and the per-dialog result types for confirm, single-choice and text-entry dialogs. It also imports namespaces it doesn't need. Please bring this screen in line with the new core names, so the app compiles and the save, delete, accommodation and report-selection flows behave exactly as they do today.

Today this activity reads dialog outcomes through per-dialog nested types. The confirm prompts check DialogHelper.AskResult.ResultType.Positive. The accommodation and report pickers check DialogHelper.SingleChoiceResult.ResultType.Positive. The new-report name prompt checks DialogHelper.EditResult.ResultType.Positive. The activity also sets its custom-field container with CustomFieldContainerType.ExpenseRecord and marks a record for deletion with StatusType.Removed. The core has moved to uppercase enum members and one shared dialog result, so none of these names resolve any more. The sibling activities are already being moved to the new names. One of them uses EXPENSE_RECORD, StatusType.DELETED and DialogHelper.DialogResult.OK, and another switches to StatusType.NEW and DialogResult.OK.

The fix is a rename at each use site. Every "positive" or "yes" comparison becomes a comparison against DialogHelper.DialogResult.OK. The container becomes CustomFieldContainerType.EXPENSE_RECORD and the deleted status becomes StatusType.DELETED. I could add aliases or extension shims in the core to keep the old names working. But the other screens are converging on the new names directly, and two naming schemes would only keep the inconsistency alive. I'm following the same pattern here so every screen reads the same way.

I need to be careful about meaning, not just spelling. Each old check selected the affirmative branch: save anyway, confirm delete, accept the picked accommodation, accept the picked report or new name, confirm discarding, and the task-completion prompts that call SetResult(true). DialogResult.OK has to be the value the helper reports for the positive button in all three dialog kinds. If the helper reports something else for single-choice or edit dialogs, those flows would silently stop doing anything, so I want to check how DialogHelper builds its result for each kind. The single-choice callbacks also read result.Selected, and the edit callback reads resultName.Value1. Those members must still exist on the unified result object.

On deletion, the record is set to StatusType.DELETED and then passed to Helpers.UpdateExpenseRecordAsync. A null return still leads to SetResult(Result.Canceled), and that branching stays untouched. I should confirm that DELETED means the same thing to the sync layer that Removed used to. Otherwise deleted records might stop being removed server-side.

The using directives for com.torrolix.mobile.labels and Mobile look unused now, so I'll drop them. That also avoids ambiguity if either namespace defines a DialogResult or similar name. If something in the file still depends on them, the compiler will say so right away. The other files that use old names need the same treatment. The Sync overloads and request codes elsewhere change too, but this file only needs the enum and dialog-result renames.

For testing, the tests should confirm the following. Tapping the positive button in each confirm dialog runs its action: Save, delete followed by Finish, or discard. The negative button does nothing. Choosing an accommodation updates AccommodationType and the text field. Choosing a report index of 0 opens the name prompt, and confirming it creates a report and sets the activity text. A deleted record reaches the update call with StatusType.DELETED. The container set on create should also be checked, so custom fields for expense records still load.